Production cost calculation has several small bugs that give wrong or odd results. The euro cost total ignores the cost multiplier that the local cost uses. In foreign-currency line mode, markup-based unit costs get overwritten on the next pass. A missing product quantity rate is not treated like zero. Rescaling from an empty previous total forces every line to 1. Cost-share totals that are 100 but for floating-point noise are rejected. New work orders copy an empty station-display date. All of these should behave consistently, so that saved costs and quantities are correct.

The unit-cost pass computes Maliyet and MaliyetDoviz as Miktar times unit cost times MasrafCarpani. The running _toplamEuroMaliyeti, though, adds only Miktar times BirimMaliyet divided by euroKuru, so the multiplier drops out. With a multiplier of 1.5, the euro total is a third lower than the local total implies. I multiply the euro term by sarf.MasrafCarpani as well and keep the euroKuru zero guard. The comment example (350, rate 35, quantity 2, adding 20) only holds with a multiplier of 1, so I reword the comment to say the multiplier now applies, like Maliyet.

In the markup branch, BirimMaliyet is set from totalHammaddeMaliyet and MarkUpOrani. In DovizliParaBirimi mode, the following pass derives BirimMaliyet from BirimMaliyetDoviz, so the markup value is replaced by a stale foreign price. Moving the markup into the foreign field and converting back would be one option. It is simpler to keep BirimMaliyet as the source and, in that mode only, set BirimMaliyetDoviz to BirimMaliyet divided by sarf.DovizKuru, with 0 when the rate is 0, right after the switch. Then the next pass reproduces the same local value.

For the product-quantity distribution, MiktarOran is nullable. A null compared with 0 is false, so a missing rate falls through and can set the quantity from a null calculation. Using GetValueOrDefault() makes null behave like 0, and the quantity stays as it is. In material rescaling, the old ternary yields 0 whenever oncekiToplam times yeniToplam is 0, and the zero guard then makes every line 1. When there is no previous total, the ratio should be 1, so I return sarf.Miktar when oncekiToplam is 0 and also avoid dividing by zero. A zero yeniToplam with a nonzero old total still scales to 0 and is then raised to 1 by the existing zero guard. I leave that case alone.

Validation compares the sum of MaliyetDagitimOrani, a double, against exactly 100, so shares like 33.33 + 33.33 + 33.34 can miss by a tiny remainder. Casting the sum to decimal before the comparison rounds off that noise. A real shortfall like 99.999 still fails. The MiktarOran sum gets the same treatment through a cast to decimal?. I leave the "> 0" precondition as it is, so the check still runs only when rates are in use.

When a new work order is copied from sonIsEmriDTO, IstasyondaGoruntulenmeTarihi can be DateTime.MinValue if the previous one never had a date. I substitute DateTime.Now in that case and copy real dates unchanged. BaslangicTarihi and the other fields stay as they are. I should probably check whether callers ever rely on MinValue meaning "not set" for this field.

Tests should pin down several cases. The euro total with a multiplier other than 1 should equal quantity times unit cost over the rate times the multiplier. A markup line in foreign-currency mode should keep its markup-derived BirimMaliyet after the next pass. A null MiktarOran should leave Miktar unchanged. Rescaling from an old total of 0 should keep each line's quantity. Shares summing to 100 with a double remainder should pass, and 99.999 should still fail. A MinValue source date should produce a current timestamp.